The doc comments on the DeviceCoversSource enum cite outside notes that readers of the code cannot follow or rely on. These are the "公 31, AGENTS.md コ.BT" tag, "Warranty and Purchase Models §1.2", and the named AT_MODELS.md/AGENTS.md. The comments should say the same things in words that stand on their own, so they stay accurate as those notes move or change.

The XML summaries on DeviceCoversSource explain three things: how the value is derived at read time with no new column, that SaleLine means the unit's own open cover, and that Product means the cover belongs to the product. Mixed into that are pointers to specific outside documents and section markers. One of those markers, "公 31, コ.BT", has an unclear form. Another names two files and says they disagree with each other. These references tie the comments to documentation that may not be kept alongside the code. A reader who cannot find it gets no extra meaning from the references.

I will keep every substantive sentence and drop only the citations. Where the Product comment contrasts itself with what the notes say, I will rephrase it generically as "other notes" rather than remove the contrast entirely. I will not rename or reorder the enum members (None, SaleLine, Product), because that would change behaviour. Other files probably carry similar references and need the same pass. No test applies; it only needs to build cleanly.